Several test classes each keep their own copy of the same small helpers: the HUD path string, a getter for the player's hearts on the static canvas, a reader for the current Spine animation name, and a "go to Stage2 and land the player" routine. They drift in name and shape between files, which makes the tests harder to read and to extend. Those helpers should live in one shared place and every suite should use them. Separately, the win-menu test taps the Facebook share button but never checks which link it opens, so a broken share URL would go unnoticed.

In this stage test class I declare a private HUD constant with the value "Camera/HUD", and I read the player's hearts by calling Get<StaticController>("Camera/StaticCanvas").HP in three places. The end-point check reads the current animation name straight from SkeletonAnimation state.GetCurrent(0)._name. The enemy, form and boss suites do the same thing under different names: Anime, PlayerHP, HP, Track with an optional track index, and two versions of Play that go to stage 2, wait 3.1 and touch the ground collider. That is duplication, not a behaviour bug, but each copy is one more place to fix if a path changes.

I am moving these into the GameTest base class so every suite shares one HUD constant, one HP property and one Track helper. I keep the name Track rather than Anime because it takes the full object path, so the boss and stage tests that already pass "…/Anime" paths work unchanged. The lemur callers need to append "/Anime" themselves. I am also moving the Play routine, which takes extra commands, to the base class. The enemy test then passes its opening sequence to it in one call. In this class the local HUD constant has to go, or it would hide the inherited one. The three HP reads become plain HP. The SkeletonAnimation read becomes Track("Stage/EndPoint/Anime"). The game-over menu assertions that build paths from HUD keep working, because they now resolve to the shared constant with the same value.

The second part closes a gap. The win-menu test taps FBBtnClicked, TRBtnClicked and WCBtnClicked and then only checks that Stage2 has loaded twice. I am adding an assertion that the engine printed a "url:" line with the Facebook sharer address and the game's site URL-encoded as the u parameter. That pins down both the share endpoint and the encoding. I am not adding checks for the Twitter or WeChat buttons here. Those links probably deserve their own checks later, once their expected output is confirmed.

Things to watch: the existing test bodies must behave the same after the swap. The HP values (0 after three spike hits, 3 after restart, 3 after the heart pickup) should still hold. The other suites also need their local copies removed so the names do not clash, and the form-suite test that is being dropped needs a look to make sure its coverage is not lost somewhere it matters.